Some names in the FileHelper class are misleading. The private helper GetThirdRailsDocumentExpecteFilePath has a typo ("Expecte"), and it returns a folder, not a file. In GetThirdRailsBroadCastFileName, the local that holds the broadcast data folder is called filenamewithpath, though it is only a directory. Please rename these so the names say what they hold. Behaviour must not change.

GetThirdRailsDocumentExpecteFilePath combines the Personal special folder with "ThirdRails" and returns that path. Its callers treat the result as a directory: GetThirdRailsMyDocumentPath passes it to ForceDirectories, and ThirdRailsDocumentPathExists passes it to Directory.Exists. So "FilePath" is wrong as well as misspelled. I'm renaming it to GetExpectedThirdRailsDocumentPath, which puts "expected" first and drops "File". I keep "Expected" because, unlike GetThirdRailsMyDocumentPath, this helper does not create the folder. It only computes where the folder should be. That is the real difference between the two, and the name should keep it.

In GetThirdRailsBroadCastFileName, the value from GetThirdRailsBroadCastDataPath is a folder. The file name is chosen by the switch on lookupType and then combined with it, so dataFolder fits better than filenamewithpath. The renamed helper is private, so only the call sites inside the class need updating. Reflection or string lookups of that name elsewhere are unlikely, but I'll still do a quick search.

No behaviour changes. A light test is enough: check that GetThirdRailsBroadCastFileName still returns the data folder joined with the expected name for each lookup type, and that ThirdRailsDocumentPathExists matches Directory.Exists on the Documents "ThirdRails" folder.